With the interface set to Arabic, the DevExpress controls' image and XML open/save dialogs show broken file-type filters. Wildcards like "*.bmp" appear as "* .bmp" and extensions are split on " | ". One pattern even has "png" turned into Arabic words. The dialogs may fail or match no files. The Arabic date-filter text also has "{0 ، yyyy}"-style placeholders that cannot be formatted. The Arabic strings should keep the Arabic descriptions but use the exact filter and format syntax the dialogs and formatter expect, so file pickers and date grouping work in Arabic as they do in other languages.

Each override in this localizer checks whether `LoginLanguage.Instance.UseLanguageEnum` is `E_Language.Arabic`. If so, it returns a hard-coded Arabic string. Otherwise it falls back to `base.GetLocalizedString(id)`. Most of these strings are plain captions, but a few are not. Some are Windows file-dialog filter strings: alternating description and pattern segments joined by "|", where patterns are wildcards and multiple patterns are joined by ";". One is a date-filter text that contains composite format items. In these strings, punctuation is syntax, not prose.

The current Arabic values look as though a translation pass treated that syntax as text. Wildcards got spaces inside them ("* .bmp", "*. jpeg", "*. *"). The pipes got padded spaces, so the segments are no longer exact patterns. The pattern separator became the Arabic semicolon "؛". In the second image filter, the last pattern "*.png" became "* .بي إن جي", which matches nothing. The XML filters have the same spacing damage. In the date string, "{0 ، yyyy}" and "{0 ، MMMM}" use an Arabic comma where the format-specifier colon belongs. That is probably not a valid format item, so formatting it likely throws or prints garbage.

The fix is to rewrite only the syntactic parts and leave the Arabic descriptions alone. Filters become "description (*.ext)|*.ext" with no spaces around "|", ASCII ";" between patterns, and "*.*" for all files. Each string keeps the same segments and the same order of extensions as the current text. The format items become "{0:yyyy}" and "{0:MMMM}". I considered dropping these overrides so the base English filters apply, but that would lose the Arabic labels users see in the dialog's type dropdown. Fixing the literals in place keeps the translation.

For the date-filter string, I am changing only the two format items. The segment layout, including the " | " separators and the "|||" run, I leave for now. How the consumer splits and trims that list still needs a look against the English default before I touch it. The filter strings have edge cases: the dialog requires an even number of "|"-separated parts, and a stray or missing separator breaks the whole filter. So I need to check that each rewritten string pairs up correctly, and that the all-images entry lists bmp, gif, jpg, jpeg, ico, png and tif as before. Other Arabic strings in this file that carry filters or format items probably need the same scan.

A test should set the language to Arabic and fetch each of these ids. It should assign the result to a `FileDialog.Filter`, which validates the pipe pairing, and assert that no exception is raised. It should also check that the patterns contain no whitespace and only ASCII ";". For the date string, it should run it through `string.Format` with a DateTime and assert that the year and month name appear. The English path should still return the base text unchanged.